Custom part colours do not survive a save and reload. When a model's Seal, Wire or Stripe colour is a named colour, it reloads fine. When it is a custom ARGB colour, it is written to the file as a hex string, and on load it comes back as a different, unusable colour. Loading should restore custom colours exactly, and files that already hold named colours must keep working.

When saving, the code writes each part colour under PartColors using Color.Name. The comment next to that code already notes the problem: for a colour built from ARGB values, Name is a hex string. The loader reads Seal, Wire and Stripe back with Color.FromName. FromName only knows named colours. Given a hex string, it returns a colour that is not a known colour, not the original ARGB. I could change the writer to emit a numeric ARGB value. But existing files hold names, and some probably hold hex strings too. So I'd rather make the reader tolerant and leave the file format alone.

The plan is a small helper that tries FromName first. If the result is a known colour, it returns that. Otherwise it tries to parse the text as hex with NumberStyles.HexNumber and builds the colour with Color.FromArgb. If the parse fails, it falls back to whatever FromName returned, so unknown text behaves as it does today. One edge case is a name that happens to be valid hex but is not a known colour. That now becomes an ARGB colour, which is what the writer meant anyway. int.TryParse with HexNumber handles values with the high bit set, such as alpha FF, and gives a negative int, which FromArgb accepts. A test should round-trip a named colour and an ARGB colour (including alpha FF) through save and load and check equal ToArgb values. I also need to update the save-side comment, since it no longer describes a loss.